The extra-menu and staff-roll tests check displayed text by asking the game's own localize model for the expected string. That proves little: if a lookup returns the wrong thing, or just echoes its key, the test and the UI agree and the test still passes. The ending detail text is a case in point, since its fixture component may not be bound to the right sheet. The tests should assert the literal Japanese text a player actually sees, so that missing or misrouted localization makes them fail.

Right now ExtraTests has two Localized helpers, one taking a label and one an integer id. Both call GameRun.App.localizeModel.GetText against "LocalizeData_system" with AppMain.currentLanguage. StaffRollTests has the label version. The assertions compare the UI text to those calls: ending detail ids 6 and 2, music titles "MUSIC_001" and "MUSIC_002", and the staff-roll notices "OPEN_EXTRA", "OPEN_STILL" and "OPEN_ENDING". The expected value comes from the same lookup path the UI uses, so a bad sheet name or a missing entry passes unnoticed. The ending detail helper also looks up the system sheet, while the ending text probably belongs in its own sheet. The ExtraScene fixture adds DetailTitle and DetailText as bare STMLocalizeText components with no sheetName set. So I doubt that check was ever really exercising anything.

I'll replace each expected value with the literal string from the fixture data. Ending 6 becomes "まだ見ていないエンディング。", ending 2 becomes "扉は二度と開かなかった。", and the tracks become "テーマ" and "静かな廊下". The three staff-roll notices get their literal strings too. After that the helpers and the bare `using Cymemex` (which seems to be there only for AppMain) can go. In ExtraScene I'll attach the ending components with sheetName set to "LocalizeData_ending_title" and "LocalizeData_ending_text", so the detail text can resolve at all. The same reasoning probably applies to the search map name, which should show "奥の部屋" rather than the raw "MAP_002". The inventory memo description is a gap worth pinning in the same way.

The tests should pin exact visible text after each key press. That includes the locked-ending placeholder while the detail image is disabled, and the wrap back to BGM_001 in the music room. All of these depend on the current language being Japanese in the test host, which I still need to confirm.